The test browser cannot submit an upload form without choosing a file. When no file is set, it still sends an empty file part with a blank filename. The real page then sees something other than "no file chosen". We need a way to check that the page refuses a missing file with "Select file to upload." as a real browser would trigger it.

Right now, when the page has a file input, the post builder in Browser always adds a part for it. If Upload is Nothing, it adds an empty ByteArrayContent under the input's name with an empty filename. A real browser behaves differently when no file is picked, and the page's "nothing selected" check probably expects the real case. So a test that leaves Upload unset, like the Nothing row of RefusedUploadsSayWhy, would not reach the "Select file to upload." path as intended.

I'll add the file part only when the form has a file input and Upload is set. Then I can drop the If fallbacks for the bytes and the filename. When a file is given, the bytes still come from DataDir and the filename is still Upload, so uploads of good.xlsx and the others behave as before. The other form fields and the action lookup stay the same. The theory case with Nothing for the file and "101" for the account should pin down the new behaviour: it expects the error message, the error class and an empty grid.